In the WinForms host, mouse events reach the scene view model with wrong data. A button release is reported as if the button were still held, and its button states still show it down. Holding two or more modifier keys at once, such as Ctrl+Shift, comes through as no modifiers at all. Editors and camera controllers that act on release, or on modifier combinations, behave wrongly in WinForms while working in WPF. Releases must read as released, with no pressed buttons, and modifier combinations must arrive intact.

Today ToMouseButtonEventArgs builds its state from ToMouseButtonState(args.Button) and its button states from ToMouseButtonStates(args.Button). A WinForms MouseEventArgs has no down or up flag, and on MouseUp its Button still names the button that was just let go. So the state is probably worked out as Pressed on both events, and the released button still shows in ButtonStates. The modifier conversion is a switch over single values like Control/ControlKey and Shift/ShiftKey. The ModifierKeys property of a control returns OR'd flags, so any combination matches no case and falls through to ModifierKeys.None.

Only the caller knows whether the event is a press or a release, so I'll take the MouseButtonState as a new parameter instead of trying to infer it. On Released, ButtonStates is built from MouseButtons.None, while ChangedButton still comes from args.Button, so handlers can tell which button went up. The WinForms control's OnMouseDown and OnMouseUp then pass Pressed and Released explicitly. Other callers of the two-argument overload, if any exist, still need a look.

For modifiers, mapping each flag separately would be more general. But the method is already a switch, and WinForms only ever reports the Control, Shift and Alt flags, so I'll add explicit cases for the pairs and for all three. Whether Alt alone is already handled above needs checking.

A test should pin down three things. A MouseUp gives Released, empty button states and the correct changed button. A MouseDown keeps Pressed with that button's state. Control|Shift, and Control|Shift|Alt, convert to the matching combined ModifierKeys.